When the remote config pushes the weapon gift, it opens at role select without its price. The family gift opened the same way already shows its price. The weapon gift should also show its price, such as "100", so players see the cost before they tap it.

In ShowGiftsBoxManager, the 武器大礼包 case opens the panel by name through UIManager.instance.ShowPanel("UIWeaponGiftPanel", depth). Most neighbouring cases instead call the panel's own Show entry point, such as FightGiftUI.Show, PetGiftUI.Show and LittleGiftPanel.Show. The family gift goes through such an entry point, and its price comes up. The weapon panel, opened bare by name, probably never runs the setup that fills in its price label. So rather than patching the label after ShowPanel, I route this case through UIWeaponGiftPanel.Show(depth), the same pattern the others use. Before relying on it, I need to confirm that UIWeaponGiftPanel.Show exists and that it loads the price. I pass depth along so the panel still stacks the same way.

The 装备大礼包 case and the default SuperGiftPanel case still go through ShowPanel by name. They may have the same gap, but I leave them alone here. The existing APushedGiftShowsItsPrice test gets a second run that writes sdk_settings.json with ShowGiftsBox set to "4_2_100_1", goes to role select and shows the gift. It then asserts that the last UIWeaponGiftPanel screen contains label "100".